In the goods item script, the buy button's label is held in a field called equitBtnLabel. The name suggests the equip button, and only a comment explains that it belongs to the buy button. Anyone touching the unlock/buy state code can easily mix up the two buttons. The field should be named for the button it actually belongs to, with no change in behaviour.

In Start, when buyBtn exists, the code attaches a UIButtonMessage to it and then takes the UILabel from buyBtn's children. That label is stored in equitBtnLabel. Later, the state switch localizes the label to "unlock" in the locked branch and to "buy" in the GS_NoBuy branch, alongside setting buyBtnMsg.functionName to OnUnlock or OnBuy. So the field is only ever the buy button's label. A comment has to warn readers that the name is wrong, which is the real problem: the name fights with equitBtn, which is a different object that is switched on and off in the same branches.

I'm renaming the field to buyBtnLabel to match buyBtnMsg, and cutting the comment down to the part that still says something: the text toggles between "unlock" and "buy". Keeping the old name and the comment was the other option, but the comment is only needed because of the name. The field is private, so its declaration, its assignment in Start and the two Localize calls should be the only uses. Still, SYDEDEXFoodItem derives from this class, so I'll check it doesn't reach the field. Nothing about behaviour changes, so there is nothing new to test beyond checking that it compiles and that the locked and not-bought states still show "unlock" and "buy" on the buy button.